A step in the step-navigation wizard can only end as Ok, Abort or Error. It has no way to send the user back to the step before. Today a step that finds the input needs correcting has to report a failure, which marks the wizard as failed and leaves only Cancel enabled. Steps need an outcome that means "go back": the wizard returns to the previous step and stays usable, and from the first step it closes as if cancelled. Also, deciding whether the wizard is finished should depend on the step actually being run.

The navigation loop in this view model works on a local `step` index and moves `StepIdx` only after the step's task has started, so an invalid step never becomes current. Two places still ask `IsLastStep` instead: the check that turns an Ok on the last step into completion, and the shortcut taken when a step returns no task. `IsLastStep` is probably derived from `StepIdx`, which can lag behind `step` at those points, so the finish decision can be made for the wrong step. I'll compare `step >= NumSteps - 1` directly in both places so the decision follows the index being executed.

For going back, the result enum gains `GoBack`. In the switch over the step result it currently falls into `default`, which sets `IsSuccess = false` and disables Next, Previous and Ok. I'll give it its own case ahead of `default`: if `StepIdx > 0` it returns `NextAction.Previous`, and the existing loop already decrements `step` for that. On the first step there is nothing to go back to, so it returns `NextAction.Cancel` and leaves the wizard as a cancel would, without marking failure. Handling it in the step instead, for example by having it run the previous step's work itself, would duplicate the navigation logic and skip the re-run of the earlier step, which should start fresh.

While I'm in the constructor, `RelayCommand`'s parameters are being renamed to `execute`, `canExecute` and `iCanExecChangeSource`, so every named-argument call here and in the factory selector has to follow. The enum keeps `Finish` and `Canceled` as aliases of `Ok` and `Abort` for older callers. Tests should check four things. `GoBack` from a later step lands on the previous step with `IsSuccess` untouched and Next usable. `GoBack` from the first step behaves like cancel. A last step returning a null task yields Ok. `Error` still disables everything but Cancel.